A closed SMS settings form still reacts to a later database lock and adds the opt-out field, because closing it leaves it subscribed. A test should prove the fix, but the test form driver leaks its dialog-answering timers past the end of a test, so stray timers can answer dialogs in other tests. Tests should be isolated.

Today Enqueue creates a local Timer whenever the answer queue is empty. Its Tick handler answers the topmost visible modal form and stops and disposes the timer once the queue drains. If a test ends with answers still queued, that timer is never stopped. Nothing in Dispose can reach it, so it can keep ticking into the next test and answer its dialogs. The new test, which closes one SMSConfigFrm and then queues three OK answers for a second one, is sensitive to that kind of leak.

I am making the timer a single field that Dispose disposes. Enqueue attaches the Tick handler and starts the timer only when the queue is empty and the timer is not yet enabled, so the handler is wired once. I am dropping the self-stop on drain. An idle timer costs little, because the handler returns early when there is no modal form or no answer. Keeping one long-lived timer also avoids the case of a second timer being created after the first one stopped itself.

The real bug is in the form's closing handler, which uses += on AfterDatabaseLock where it should use -=. The test should pin down that after an earlier form is closed, clicking btnLastSent_Click on a new form enables last-sent but not opt-out.